The datalogger view's code-behind is out of step with the rest of the view and its view model. The trigger bit editor, Start/Stop, flash read, logger lookup and logger list refresh still call members and use names the view model, services and dialogs no longer offer, so the view does not build. The logger list is also wrong: every listed logger points at one shared entry, so they all hold the last logger's values. I want these handlers to use the same connection sources, texts and logger types as the rest of the view, and each listed logger to keep its own entry.

Right now these handlers read the view model through GetDataContext() and branch on UseBluetooth. They reach the device through two fields with unclear names, one for the Bluetooth path and one for the wired path, and walk Configuration.GetParameter(...).Parameter to get bit names. Texts come from loc.GetString(n). Progress dialogs use Title, CloseVisibile, BackButtonVisibile and Show. Logger commands go through SendDataloggerCommand with upper-case enum values, with Start and Stop followed by UpdateLoggerState. Logger entries are keyed by configuration.Command in a dictionary whose name is also unclear. None of this matches the other pieces of the view. The parameter lookup there already branches on IsBluetoothDrive and calls _bluetoothConnection or _server with vm.Channel and vm.Node. It translates text with loc.GetTranslation. It keys _dictChannel by a logger id and stores the logging size in TimeLevel.

I'll line this file up with that vocabulary, not add adapters that keep the old names. Both paths take the same shape. Bit names come from _bluetoothConnection.ServerInstance.GetBitNames or _server.GetBitNames with channel, node, register and command id. The device for the logger lookup comes from _bluetoothConnection.ActiveDrive or _server.GetDrive. Texts become loc.GetTranslation((string)DataloggerModule.GetString(n)), with the same numbers as before. Commands go through WriteDataloggerCommand with Start, Stop and Read, and DataLoggerStatusUpdate refreshes the state. GPS sync is still turned off only on stop. Progress dialogs set DialogTitle, DisableCloseButton and CancelButtonVisibility, then call CreateCustomWindow. The trigger type now comes from the ID of the selected combo item, because TriggerTypeSel is bound to _triggerTypeCombo and not to raw enum values. The bit editor result is read from SelectionValue.

The logger type filter changes from RTC to DataLogger in both the lookup loop and the list refresh. The lookup takes its count from device.Properties.NumberOfDataloggers and still returns -1 when nothing matches. I should check that this count agrees with what loggerConfContainer holds, because getConfiguration is called with indexes up to it. The list refresh uses numLoggerConfigurations(), configuration.LoggerID and configuration.Multiplier. intervalMultiplier still ends up showing the last data logger listed.

The real bug is in the list refresh. One selectionTemplate was created before the loop and then filled and added on every pass. Every dictionary value was the same object, so any lookup by key got the last logger's index and command. I'll create a fresh entry for each logger. That matters because GetSelectedLoggerIndex now walks _dictChannel. It matches entry.Value.index to LoggerSelection.SelectedIndex and returns the key, which the Start/Stop/Read handlers and the config info code then use. With shared entries, only the last listed logger could ever be matched. The "only first configuration per id" rule stays, since the ContainsKey check still runs before anything is added.

The flash read still shows a progress dialog only when TimeLevel is above 1000000. The config info code falls back to exactly 1000000 when TimeLevel is out of range, so in that case no dialog appears. That is unchanged. The reload path drops the separate Activate call after showing the dialog. I'll have to check whether CreateCustomWindow brings the window forward. The caller that refreshed signals info after rebuilding the trigger list should now call updateDataloggerConfigInfo, and the control handlers are now wired in code during view setup.

A test should fill the container with two or more data loggers plus one of another type. It should then check three things: only data loggers are listed, each dictionary entry keeps its own index and id, and selecting the second item makes GetSelectedLoggerIndex return that logger's id rather than the last one. It should also check that Start/Stop/Read send the right command for that id, that nothing is sent when nothing is selected, and that both connection types reach the same bit-name lookup with channel, node, register and command id.